The more-games button cannot be loaded manually: with AutoLoad turned off, the documentation says to call RequestButtonInfo, but other scripts cannot reach it. Dragging the button also misbehaves when the finger passes over other UI. Both should work as documented.

The summary on RequestButtonInfo says that when AutoLoad is false, the caller has to invoke it. It is declared without an access modifier, so it is private, and no outside script can follow that instruction. Making it public fixes that. It needs no other change, because it already returns early on platforms other than iPhone and Android.

In Update, a single touch reaches the CheckMouseOnUGUI check on every frame. This probably means that once a press has started on the button, a finger sliding over another UGUI element stops the rest of Update from running for that frame. The drag stalls, or the release is missed. The UGUI check should only stop a new interaction from starting, so I guard it with !_isDown. I keep the check rather than remove it, so taps that begin on other UI still do not grab the button. A test should confirm two things: a press that starts over UGUI is still ignored, and a press already underway keeps being handled when the touch moves over UGUI.